Library imports and exports currently run with no visible progress. A user who starts an import, or exports a theme with its assets, gets no window showing that work is happening or when it has finished. Imports that ask for a progress dialog should show one, and exports should show one too. Each window should close on its own when its process completes.

The library view model already registers callbacks on ImportPrompt: add-to-playlist, add-to-selected-playlist and import-completed. Nothing hooks the start of an import, and ExportPrompt has no hook at all. Now that theme export goes through the export process factory and produces a .proTheme archive, it can take long enough that silence is a problem. I'll register two handlers next to the existing ImportPrompt wiring. One takes an ImportProcess and the other an IExportProcess. Each builds its progress window, points it at the process, subscribes a close to the process's completion event and shows it. Putting the window logic in the view model keeps the DO layer free of WPF types.

There are some edge cases. The import handler returns early when ShowProgressDialog is false, so silent imports stay silent. The completion events may fire off the UI thread, so the close marshals through _uiDispatcher, and so does window creation. If completion fires before the window exists, the window might never close. That ordering is worth a look, and a test should pin down that the window closes once the complete event fires.